Several forms built on our shared base form need the same things, and today each would have to write them separately. Before an online-only action they should check whether the till is offline, tell the cashier "网络连接不可用，请检查网络", and stop. They should also be able to paint a top-to-bottom gradient background and show rounded window corners through settings on the form. The sibling base class needs the same network check. Forms that leave these settings alone should look and behave exactly as they do now.

The base form in PELLABEX.Core currently has an empty, overridable ApplyTheme and a region of toast helpers. It has no shared way to check connectivity and no background or shape options, so each derived form would have to repeat that logic. I plan to add a protected helper to the base. It reads Global.Instance.Online, shows the toast through the existing ShowToastNotify when the till is offline, and returns false so callers can return early. The other base class, which exposes ApplyTheme publicly, gets the same helper, so both families of forms call it the same way.

For the background, I will expose a two-colour array, defaulting to SystemColors.Control twice, and override OnPaintBackground. It falls back to the base painting when the array is null, has fewer than two entries, holds the same colour twice, or the client area has zero width or height. The size check matters because building a LinearGradientBrush over an empty rectangle would fail. Otherwise it fills the client rectangle with a 90° gradient, so the first colour sits at the top. Because the default colours are identical, existing forms keep their current painting. Rounded corners are an opt-in flag. In OnSizeChanged, when the flag is set and the size is non-zero, I build a path of four arcs with a radius of 10 and assign it as the Region. Doing this on resize keeps the corners correct as the form changes size.

A test should cover the offline case, where the helper returns false and shows the toast, and the online case, where it returns true. It should also confirm that equal colours and a zero-size client fall through to the base painting without throwing.